The test AnEmptySearchDisablesEditAmendAndDeleteAndTheyOpenNothing checks only btnEdit before the failing search. It checks each button's disabled state one at a time inside the loop. It should assert the enabled state of all three buttons together, both before and after the empty search, so that it states clearly what it verifies.

Right now the test runs the "Process" search and asserts that btnEdit is enabled. It then searches "no such process", and inside the loop over btnEdit, btnAmend and btnDelete it asserts that each button is disabled. After that it force-enables the button, clicks it and expects no master to open. Amend and Delete are never checked in the populated state, so a regression there would go unnoticed. The disabled checks are also mixed in with the click-through steps.

The authorization tests already have a helper, EditAmendDeleteEnabled, that reads all three buttons' Enabled flags in one UI call. It is private, so I'll make it internal and reuse it here rather than duplicate it. I'll assert { true, true, true } after the populated search and { false, false, false } on the form that Search(browse, …) returns. This assumes that overload returns the same browse form, which I should confirm. The loop keeps only the force-enable, click and Master() null check.